The serialized profiler record readers (allocation records, allocation call stacks, counter records, real-time type and resource reports) take a stream reader whose type and methods have opaque two-letter names like DQ, UQ, IQ and PQ. Nobody can tell what width or sign each read has without digging. Switch them to a reader with self-describing method names so the stream formats are readable and maintainable, with the byte layout left exactly as it is.

Today AllocationRecord's constructor takes a BJ and reads the type id, allocation count and call stack id through DQ. It then reads the byte total through IQ when version is at least 1105 and through UQ below that. Other readers follow the same pattern. From how the results are used, I infer DQ is an unsigned 32-bit read, UQ a signed 32-bit read, IQ a 64-bit read and PQ a signed byte read. I switch every reader to a shared reader type in GaltaVan.IO with ReadUInt32, ReadInt32, ReadInt64 and ReadSByte, mapping each call one to one. A thin wrapper around the old names is an option, but it would keep the cryptic type in every signature.

The risk is getting a width or sign wrong, which silently shifts every field after it. Each replacement must keep the same size, and the read order must stay fixed. The 1105 version check must still choose a 64-bit versus a 32-bit read, and the 32-bit value still widens into the long field. Every caller that builds the old reader probably needs updating too. The version comment still names IQ and UQ and needs a look. Tests should read the same bytes with versions 1104 and 1105 and check both the field values and that the stream ends in the same position as before.